The number display hooks still go by the old "Sila" name, while the format and kind types around them are already Velrato-named. The sale-price tooltip line and the grid attachments in report forms should use the Velrato-named hooks, so the display code is named consistently and nothing depends on the old name.

In FrmMakhzonMelsavel, the focused-row text builds the "سعر البيع: " line by asking SilaNumberDisplayHooks.LegacyCellText for the colItemSar cell of GridView1 at FocusedRowHandle. The same form also attaches its report grid through SilaNumberDisplayHooks.AttachGridCaptured. The types it passes around are VelratoNumberFormat and VelratoNumberKind, so the hooks class is the one piece still carrying the old prefix. I'm switching the call to VelratoNumberDisplayHooks.LegacyCellText with the same arguments. I'm not rebuilding the text from GetFocusedRowCellDisplayText, because the legacy-cell path probably applies the captured number format that the grid hook uses, and the tooltip should match what the grid shows.

Every caller has to move together, including AttachGridCaptured in this form and in FrmMojmalDakhl, and probably other reports too. A project-wide search for remaining SilaNumberDisplayHooks references still needs doing. This is a rename only, so the expiry-date branch and how the text is built stay as they are. A test should check that the sale-price line text is unchanged for a sample row.